The resource loader can only supply images embedded in its own assembly. Newer assemblies that the shell now loads carry their own icons, embedded under whatever folder prefix their build picks. Callers need to fetch those images by plain name, cached like the rest, and to check beforehand whether a given image exists.

Today the image lookup in this class works only against the resources of its own assembly. Now the VS shell loads further assemblies from a resource list, and it picks up attributed components and action handlers from them. Their images live in those assemblies, and each assembly embeds them under its own namespace or folder prefix, which the caller does not know. So I add an overload that takes the Assembly and scans GetManifestResourceNames. It accepts a name that is exactly the image name, or one that ends with "." plus the image name. Requiring the dot keeps "open.png" from matching "reopen.png". When more than one resource qualifies, the first one found wins.

The cache is the shared myImagesCache. I key it by assembly FullName plus the image name, so equal names in different assemblies cannot collide. A missing name returns null and is not cached, so it gets searched again on each call. A separate HasImage lets callers test for the image without loading it. A test should pin down the suffix match, the null for an unknown name, and that two calls return the same cached Image.